When several wrapper instances in one process open the same COM port, they share a single serial port object but do not take turns on it. Their commands and replies can interleave. Closing one instance closes the port for all the others. A call that times out waiting for the port goes ahead and uses it anyway. If the device disappears mid-read or mid-write, the port can stay locked. Each user of a port should get exclusive turns, closing should only really close the port once its last user is done, and these failures should return an error instead of hanging or corrupting traffic.

Today every instance keeps its own `m_semVCP`, probably created per instance, while `Global_COM.GetSerialPortInstance` hands all instances that name the same port one shared `SerialPort`. The semaphore therefore guards nothing between instances. Two threads, each holding a different wrapper, can write and read on the same stream at once and take each other's replies. The fix is to make the lock belong to the port name rather than to the instance.

I'll keep a static `Hashtable` from port name to `Semaphore`, guarded by a `lock` on the table, and add a small helper that looks up or creates the entry and assigns it to `m_semVCP`. Both open paths already set `m_strSerialPortName` first, so each calls the helper right after that. New entries use `SEMAPHORE_MAXIMUM_COUNT` for both initial and maximum count, which is presumably what the per-instance one used. I considered a mutex or a `lock` on the shared `SerialPort` itself. Keeping the existing semaphore and only changing where it comes from leaves every `WaitOne`/`Release` pair in the send and read paths untouched. I won't remove entries when the last user closes, because a later open of the same name should just reuse the same lock.

Close currently calls `m_COMM.Close()` unconditionally, even when the branch that removes the port from the global list is skipped because others still hold it. That kills the port under the other users. I'll move the close inside that branch so it only happens for the last user. Afterwards I'll set this instance's `m_COMM` to null, so the closed instance stops reporting open and cannot keep talking through a port it gave up.

The three places that wait on the semaphore ignore the `bool` from `WaitOne`: `TIMEOUT_W`, `TIMEOUT_R`, and the hard-coded 7000 in send-and-wait. On a timeout they go on to use the port while another thread holds it, and then release a count they never took. They should return `ERR_TIMEOUT` immediately without touching the port or releasing anything.

The other gap is an `IOException` from a device that went away or a failing driver. No handler catches it, so the semaphore stays taken. With a shared semaphore that now blocks every user of that port, not just one instance. I'll add an `IOException` catch to each of the three methods that releases `m_semVCP` when set and returns `ERR_PORT_NOT_OPENED`. These catches must only run after the wait succeeded, which holds because the timeout case returns before any port I/O. The other catches that already release the semaphore still need a check that they cannot fire before the wait.

Tests should pin down each of these behaviours. Two wrappers open the same port, one closes, and the other can still query while the port counter stays at 1; only closing the second drops it to 0. Two wrappers querying different values concurrently each get only their own replies. A read held open with a long `ReadTimeout` makes a concurrent send return `ERR_TIMEOUT`, and afterwards a send-and-wait still works. Opening a port, disposing the device behind it, and then reading returns an error and leaves the port usable rather than locked.